The game's scripted-server tests cover the basic turn flow, but several server notices the client must handle have no test, so regressions there go unnoticed. Cover these cases: paying the siege toll instead of fighting moves my gold to the fortress owner; the opponent's fortress firing on my captain before the siege; the skill-use prompt's countdown and my card answering it; a double roll readying the dice for a second roll; and a ship's instant skill on a marked tile warping my captain there. Each test should check what the player sees and the resulting game state.

The test class drives the real client against a scripted server. `Example()` gives a recorded game as a JObject keyed by request name, and `Start`/`Enter` replay it. Helpers like `Click`, `Roll`, `Until`, `Label`, `Tile`, `Horse` and `Page` let a test act and observe. Existing tests, such as the warp one, follow the happy path of the recording. None exercise the toll, fortress-fire, skill-ask, double-dice or ship-instant-skill notices, so the client's handlers for them are unchecked.

I could record a new server session for each scenario, but that is costly and brittle. It is easier to start from the example recording and edit it in place. I swap a push's type and body for the notice under test, and I insert or remove `Ack_NoticeRead` entries so later replies still line up with what the client requests. The hard part is keeping that sequence consistent. Each removal or insertion at index 27 or 5 has to match how many acks the client will actually send once the new notice replaces the old flow. I still need to check those indices against the recording rather than trust them.

For the toll, I replace the first push of the first `Reply_SiegeWarAsk` reply with `Notice_ReplySiegeWarAsk_PayToll`, carrying giver and receiver gold of 70 and 90. I drop three acks that the siege battle would have used. After ending the turn, my gold should be 70, the other label should show 90, and tile 5 should stay with uid 2. For fortress fire, I duplicate ack 26 so the sequence stays in step. I then turn the original into `Notice_FortressAttackInvader` with target_hp 19 and check that both the HP label and `myHealth` read 19 once the skill-attack popup opens.

For the skill ask, I replace ack 2 with `Notice_UsingSkillAsk` using timeoutsec 10. I expect the popup to show "10" in its turn label. Tapping card 1001 twice, presumably select then confirm, should cast it. The other player's HP should become 33, no page should be open, and `canSkill` should turn false. The 33 depends on the recorded skill reply, which I should confirm.

For the double, I split the first dice reply in two. The first becomes a 2-2 roll with bTwinkle true landing on tile 4. The clone becomes a 1-2 roll to tile 7. Each keeps only its half of the notilist, and I trim three entries from each. I inject `Notice_RollMovingDiceByDoubleAsk` into the acks. The test has to show that the dice become ready again at tile 4, and that the second roll reaches tile 7 with the purchase popup and a die showing 1.

For the ship skill, I set ship slot 0 to card 2002 in the join reply. I script `Request_UsingShipSkillAtOnce` to answer with `Notice_WarpMovingAtOnce` to tile 3. Tapping the card and then tile 3 should move the captain there with the dice ready, and the ship-skill page should show the caption for cd_s_2002.

No production code changes here. If a test fails, the failure points to a handler to fix separately. The main risk is the edited recordings, so each test checks visible state and model state, not just that the run finishes.